Code that manages debugging across a VI's clones needs to turn execution highlighting and wire-value retention on or off for one clone, read back the current state, and know when the running debuggable has actually applied the change. Today a clone can only have its highlighting property flipped, and nothing can be awaited. It has no notion of retaining wire values at all. Each clone needs an awaitable way to switch both settings. Retention should be remembered even before the clone has a debuggable, so that a debuggable found later can still be told.

Today the clone's `Highlighting` setter stores `_highlighting`. When `Debuggable` is not null, it calls `Debuggable.SetExecutionHighlighting(value)`, and when turning highlighting off it clears values on any open diagrams. That call returns nothing, so a caller cannot tell when the debuggable has taken the change. The debuggable interface is gaining `EnableHighlightExecutionAsync`/`DisableHighlightExecutionAsync` and the matching retain-wire-values pair, all returning `Task`. The clone should pass those tasks on.

A property setter cannot return a task, and I don't want to move the setter's logic into new methods. The setter already handles the null-debuggable case and the diagram clearing, and existing callers rely on it. So I keep the setter as the single place that acts. It chooses the enable or disable call on the debuggable and stores the resulting task in a `_highlightingChange` field. The new `EnableHighlightExecutionAsync`/`DisableHighlightExecutionAsync` on the clone reset that field to `Task.CompletedTask`, assign `Highlighting`, and return the field. Whenever the setter does not reach the debuggable, the caller gets a completed task. That covers a null `Debuggable`, and probably also a value equal to the current one, if the setter skips unchanged values. It's worth checking the guard above the null check to be sure. The field is shared state, which is acceptable only because these calls probably run on the UI thread. I'll keep the reset-set-return sequence tight. I also expose `IsHighlightExecutionEnabled` as a read-only view of `Highlighting`, for the code that maps clones.

Retaining wire values has no existing property. I add a `_retainWireValuesEnabled` flag and set it before forwarding to `Debuggable?.EnableRetainWireValuesAsync()`, falling back to a completed task. Recording the flag even without a debuggable lets the clone-mapping code probably replay it onto debuggables discovered later. That replay is its job, not the clone's.

Every implementation of the debuggable interface now needs the four async members. The text-code debuggable base gets virtual ones wrapping its synchronous calls. Any other implementers still need a look. This file also needs `using System.Threading.Tasks`.

A test should pin down several behaviours. With no debuggable, enabling highlighting leaves `Highlighting` true and returns a completed task. With a debuggable, the returned task is the debuggable's own. Enabling twice returns a completed task the second time if the setter guards on change. Disabling still clears diagram values. The retain flag follows enable/disable with or without a debuggable, and the debuggable's retain task is what comes back when one exists.